The left navigation control no longer builds against the enum definitions the project now uses. It refers to term-system, subject-usage, navigation-list, event and list-type members by names those enums do not have, such as ZENKI, TYUUKI, INITIAL, ippanKyoka, classList, CHK_JIDO and the various "…ListSelectionChanged" events. I want the control to compile again and behave exactly as before. Term lists, subject filtering, edit-flag updates and the events sent to sub screens should stay the same, so the screens that depend on this navigation keep working.

This control uses several enums throughout. GAKKISEI_TYPE decides which term system is active. It sets the _gakkiSeiCd default, maps AppConfigInfo.GAKKISEI_CD onto GakkiSeiType, appends a placeholder term (GAKKI_CD -1) in the fallback case, and picks the all-year term index: 3 for one system, 2 for the other. KYOKA_USE_TYPE drives the three subject filters. NaviType tells UpdateEditFlagSubControl which list triggered validation. LEFTNAVI_TYPE and LEFTNAVI_EVENT_TYPE route selections to uctlLeftNavi_CommonButtonClick with eventValue 1 through 8. Every one of these references uses member names the enums apparently no longer define, so the file does not compile.

The fix is a rename, with each old member mapped to the member that means the same thing. For the term system, the old ZENKI case is the one with the all-year term at index 3, which fits a three-term system, so it becomes GAKKI_TYPE_3. TYUUKI, with index 2, becomes GAKKI_TYPE_2, and INITIAL, the fallback, becomes NO_SETTING. For subject usage, ippanKyoka goes to DEFAULT, tangenHyoka to TANGEN_HYOKA, and syuyouKyoka to MAIN_SUBJECT. The navigation lists classList and jidoKeisanList become LeftClass and LeftJido. The event types follow a consistent pattern: GAKUNEN_CHANGE, CLASS_CHANGE, GAKKI_CHANGE, KYOKA_CHANGE, TANGEN_CHANGE, JIDO_CHANGE, CHKJIDO_CHANGE and MONTH_CHANGE. CHK_JIDO becomes CHKJIDO. The quateto.Common.Common.Utils import can probably go, because nothing here still depends on it. I still need to confirm that the build is clean without it.

I could cast integer literals or add aliases to the enums instead. But the code already compares GAKKISEI_CD through an int cast of the enum, so typing the correct members keeps that comparison intact and readable. Aliases would leave two names for one meaning, which is worse. I am keeping the nested ternary shape and the eventValue numbers exactly as they are, so only the names change and not the control flow.

The main risk is the integer values. The term-system mapping compares an integer from the app config against the enum's value. If GAKKI_TYPE_3 and GAKKI_TYPE_2 do not carry the same numbers the old members did, stored configurations would quietly fall through to NO_SETTING. That would add the placeholder term and leave the all-year toggle's visibility unchanged, because gakkiIndex stays -1. I need to check the enum's numeric values, not just its names. The same applies to NaviType, since the sub screen's edit-flag check distinguishes the class list from the calculation list. Some comments still say ZENKI, TYUUKI and INITIAL. They are worth updating so they match the new names.

The same alignment is going on elsewhere. The shared base control and the soft keyboard element also reference renamed members of PRINT_PAPER_SIZE, SOFTKEYBORD_MODE, LEFTNAVI_TYPE and BLCLSID. This control only builds together with them. Any handler that switches on LEFTNAVI_EVENT_TYPE probably needs a look as well, to make sure it matches on the new names.

A test should pin down the term-system mapping for each configured GAKKISEI_CD. It should check that only NO_SETTING appends the placeholder term, and that the all-year index is 3 and 2 for the two systems. Each LEFTNAVI_TYPE should raise the matching event with the right eventValue. The DEFAULT, TANGEN_HYOKA and MAIN_SUBJECT filters should disable exactly the subjects whose IsDefault, IS_TASSEI or IS_MAIN flag differs from CHECK_MODE.